When a chosen XML has no Comprobante node, loading CFDI data still shows the warning but reports success. The load should report failure, and that file's row should keep only the file path and a "not read" mark, so callers stop treating it as a valid CFDI.

Today the test feeds pfrCFDI_DatosXML2 a file containing only "<a><b/></a>". It expects the "Cargar datos desde archivos CFDIs" warning and a True result. That contradicts the warning: a caller looping over files cannot tell this row apart from a good one. I want the function to return False in that case. The row should be left with no data in column 1, the file path in column 12 and "0" in column 13, the same shape a caller probably already expects for unread files. The warning stays as it is.

The test should pin all three columns, not just the return value. The path in column 12 needs care. The function probably stores it with backslashes, so the path should swap "/" for "\" before it is passed in and compared, and the test then holds whether the temp folder uses forward or back slashes. The function body still needs a look to make the no-Comprobante branch fill the row this way.